Callers of the PowerPoint MCP server can add slides and text boxes, but they have no way to read or change what is inside them. They cannot set or read the text, font size, bold, italic, underline, font name, colour, alignment, bullets or auto-size. A "textframe" category of actions is wanted, so that agents can format slide text the same way they already manage slides.

Today CommandDispatcher routes only the slide category. It holds a single Core.Slide.SlideCommands instance, and its switch sends the ServiceRegistry.Slide category through TryParseAction and DispatchToCore. Any other category falls to the "Unknown category" error. So even once TextFrameCommands exists in Core, every "textframe.*" call would be rejected at the dispatcher. The fix is to hold a TextFrameCommands instance next to the slide one and add a matching switch arm for ServiceRegistry.TextFrame. That arm mirrors the slide arm exactly, including the UnknownAction fallback when an action name does not parse.

I'm keeping the same pattern rather than inventing a generic lookup, because each registry's DispatchToCore is typed to its own command interface. ServiceRegistry.TextFrame probably needs generating or updating elsewhere. Tests should drive real round-trips through the dispatcher: text, each font property, colour, alignment, bullets and auto-size. They should also cover failure on a shape without a text frame and on an unknown alignment name.